When I pass a server, user and password to Connect2Server or Connect2Database, the connection still uses the saved login. If the saved password is wrong, I get a login dialog or a failure even though I supplied correct credentials. The login I pass should take precedence over the saved one.

In the overload that takes a server name, user and password, the fallback branch calls the parameterless Connect2Server(). That overload probably reads the saved server information, so the arguments I supplied are dropped. Connect2Database has the same problem. It calls Connect2Server(true), which also goes back to the saved values, probably even though the given login has just been stored in _serverName, _userName and _password. The smallest fix is to forward the supplied values to the overloads that accept them: ServerName, UserName and Password in the first case, and the stored fields in the second. I prefer this to overwriting the saved configuration, because a login given for one call should not quietly replace what the user saved.

The test needs to show that a stale saved login does not win. It saves a wrong password with SaveServerInformations. It then answers any dialog with Cancel, so falling back to the saved login would bring up a prompt and make the connection fail. Finally it calls both entry points with the correct db credentials and asserts that both succeed against the "sec_given" database.